The login bridge class that turns a resolved token into an authentication-service login carries a stray "2" suffix, TokenResolvedToAuthenticationServiceBridge2. It reads like a leftover duplicate and makes the code confusing. Give it a plain, descriptive name everywhere it is used, with no change in behaviour.

The bridge listens for TokenResolved and then calls IAuthenticationService.LoginAsync. Its name ends in a "2", which hints at an older sibling, and the reason for the suffix is unclear. Renaming the class alone would break the build. The Autofac module registers it by type with SingleInstance, and the comment there explains why: the event aggregator holds subscribers weakly, so the container has to keep the bridge alive. AuthModule takes a Func factory for it and invokes that factory to force creation. So the registration, the AuthModule field, the constructor parameter and the Invoke call all need to follow the new name. The class moves to match the name. The SingleInstance lifetime has to stay exactly as it is.

I'll also search the project for the old name in tests, other registrations or reflection strings, since a missed reference would either fail to compile or silently resolve nothing. A test should resolve the bridge from the container twice and check that it is the same instance. It should also check that publishing TokenResolved still leads to LoginAsync being called.